The schedule dialog code is hard to read because many locals have names that say nothing: "current", "gameObjectByName", "gameObjectByName2", "value", "value2", "component". Someone reading the button wiring, the packed-parameter unpacking for the task box, the detail panel, the activity-point chests or the reward popup has to trace each call to learn what a variable holds. I want these locals to have descriptive names, in line with the similar UI classes being tidied at the same time. Nothing the player sees or hears should change.

The class repeats a few patterns, and their locals carry generic names. Both button setup blocks loop over m_btnToTypDic.Keys with a loop variable called "current". Each looks up a GameObject, stored as "gameObjectByName". It picks BtnClick for "Button_Back" and TabChange for every other key, then registers OnBtnClick. The box-refresh path unpacks an object array by position into "list", "value", "value2", "index" and "reposFinishCall". The collider lookup stores the result in "component". The detail panel, the ActPointPanel constructor and the reward popup use "gameObjectByName", "gameObjectByName2" and "gameObjectByName3" for the close button, the background close button, the rewards grid and the "Gifts" parent.

Nothing is broken. The cost is in reading the code. The worst case is the parameter unpacking. The nearby comment already warns that callers must pack the array in an exact order and with exact types. With names like "value" and "value2", you cannot tell which bool drives m_taskHintGO and which drives m_timeLimitHintGO unless you read further down. So I will name the locals after what they hold. The loop variable becomes btnName and the looked-up object becomes btnGO. The two bools become showTaskHint and showTimeLimitHint. The collider becomes btnCollider. The detail panel gets closeBtn, closeBgBtn and rewardsGrid. The chest parent becomes giftsGO. The popup gets closeBtn and blackMask. These follow the names I am using in UISoulBoxPanel, LotteryCardNewUI and LobbySysUI, so the same loop reads the same way in each class.

I considered deeper cleanups and decided against them here. The two button setup blocks are near-duplicates, and so are the two detail-panel and reward-popup initializers, one pair loading by path and the other instantiating a passed object. I could fold each pair into a shared helper, or replace the positional _params array with a typed argument. Either change touches callers and call order, and that is a different kind of risk. A rename-only pass keeps each method's behaviour the same, so it can be checked just by reading. Where a local is used only once, such as the close buttons, I still keep it rather than inlining the call. That keeps the AddBtnMsg lines short and matches the other files.

I need to watch for collisions with the new names. btnGO sits in a different scope from the delegate parameter btnGo in the detail panel. C# is case-sensitive, so that is legal, though it is worth noticing. A loop body already declares a local named gameObject. rewardsGrid and giftsGO must not clash with any field or other local in their methods, and since the fields are always accessed through "this.", any shadowing would not change meaning anyway. The anonymous delegates capture detailEvent and this, not the renamed locals, so closures keep capturing the same things. Every use of each old name must be changed, including the loop bounds and GetChild calls on rewardsGrid and giftsGO. If one is missed, the build breaks, which is the right failure.

Nothing outside this class refers to these locals, so callers need no change. The matching renames in the other UI classes are for consistency, not because anything depends on them.

For verification, the class must compile, and the dialog must behave exactly as before. Back should still play BtnClick. Every other mapped control, including Btn_GetAll, should still play TabChange. The second packed parameter should still toggle the task hint and the third the time-limit hint. The close, background-close and BlackMask buttons should still dismiss their panels. Each child of "Gifts" and each child of RewardsGrid should still get its click or press/release handlers.